The test driver's "call Type.Method" command fails with an exception whenever the target type is not a Unity object and has no static "instance" field, such as a plain static class. Such calls should simply run the method without trying to find a scene instance.

When resolving a call target, the code first reads a static field named "instance". If that field is missing or null, it always builds UnityEngine.Object.FindObjectOfType<T> for the type and invokes it. For a type that does not derive from UnityEngine.Object, the generic constraint rejects it: MakeGenericMethod throws. So any static helper or plain C# class fails before its method is ever looked up. The fix is to fall back to FindObjectOfType only when UnityEngine.Object is assignable from the type. Otherwise instance stays null, which is fine for static methods. I am not wrapping the call in a try/catch, because that would also hide real errors for MonoBehaviours.

One edge case remains. An instance method on a non-Unity type with no "instance" field still gets a null target. That is probably an error worth surfacing rather than hiding. A test should run "call" on a static method of a non-Unity class and check that it runs. It should also check that a MonoBehaviour with no singleton field is still found in the scene.